In the command-line entry points of the aprocesogenerarsobresee program, the fallback values used when an argument is missing are written as explicit casts to long, such as `(long)0`. These casts are noise. The defaults for EmpresaRUC and FECabId should read as a plain zero, with no change in behavior.

Both argument-parsing paths, the static entry point and the instance method that calls execute, assign a default of zero to aP0_EmpresaRUC and aP2_FECabId when args is too short. Each default is written as `(long)0`. The cast adds nothing. An integer literal zero converts implicitly to long, and probably to any other numeric type these parameters have. Assigning a plain 0 gives the same value and is easier to read. The default for aP1_FechaAltaStr is left alone.

I considered writing `0L`, but a bare 0 is simpler and does not tie the literal to one exact type if the parameter type ever changes. Four assignments need editing, two in each method. The branches that parse arguments and the calls to execute stay as they are. The only test needed is one that runs the program with too few arguments and checks that execute still receives zero for EmpresaRUC and FECabId.